ObsaNor fails on ordinary buckets. When a bucket's first lifecycle rule has no noncurrent-version expiration, for example a rule that only expires current objects after 30 days, the tool crashes reading the retention days. When a bucket has no object lock configuration, the tool crashes as well. Buckets like these should be processed normally. Each missing setting should count as 0 retention days, and cleanup, such as aborting multipart uploads, should still run. This matters because most buckets are plain, and one such bucket should not stop the whole run.

Today the tool reads the first lifecycle rule and then goes straight to NoncurrentVersionExpiration.NoncurrentDays. The null-conditional operator only guards the case where there is no rule at all. A rule without a noncurrent expiration leaves NoncurrentVersionExpiration null, so the property access throws. The object lock lookup calls GetObjectLockConfigurationAsync without any guard, and for a bucket that never had object lock, S3 answers with an error, ObjectLockConfigurationNotFoundError, which the SDK raises as an AmazonS3Exception. Even when a lock configuration exists, Rule or DefaultRetention can be absent, and the chain Rule.DefaultRetention.Days would then throw too.

My fix is to add one more null-conditional to the lifecycle chain and fall back to 0. For object lock, I catch the AmazonS3Exception with an exception filter on that exact ErrorCode and leave the response null. Any other S3 failure, such as access denied or a network error, still propagates, because hiding those would quietly treat a locked bucket as unlocked. After that, the whole chain from response through ObjectLockConfiguration, Rule and DefaultRetention to Days is read null-safely with a default of 0, so the later limits are computed from now with zero days. I still want to look at whether Days can itself be nullable in the SDK version in use; the ?? 0 covers that either way.

A test should create a plain bucket with a lifecycle rule that has only a current-object Expiration. It should check that the output reports lifecycle and compliance retention days as 0 and that the multipart-abort step still runs and reports its count.